After I accept the global symbol renames offered for a station rename, whether at a save or right when I close the station properties, the same renames come up again later. A rename I have already dealt with, for example Valve1, appears again in the next list. I want each rename offered only until it has been accepted once, so the list stays short and relevant.

The network keeps a record of pending global symbol renames. The rename dialog is shown in two places: when the station properties close, and at save time before Program.Network.Write. Both show the dialog and carry on if the user does not cancel. Nothing tells the network that the listed renames are finished, so the pending set keeps growing, and every later dialog lists the old renames again. I will call a Network method, GlobalSymbolRenameDone, right after the dialog is confirmed in the properties path. In the save path I will call it only when Write returns true. If the write fails, the renames should stay pending, because they have not really been applied to disk.

A cancel must leave the list intact, so the call goes after the early return on DialogResult.Cancel. GlobalSymbolRenameDone still needs to be added to Network. It should probably clear the pending rename record. A test should rename RIO2 to Valve1 and cancel the dialog, then check that the save fails. Next it saves and accepts, checking that Valve1 is listed. Finally it renames RIO1 to Pump1 and checks that the dialog lists Pump1 but not Valve1.